Club colours given as whole-number 0–1 values, such as "RGBA(1, 0, 0, 1)", come out as near-black hex instead of the intended colour. The matchday card's flashing score then shows the wrong colour. These should be read as the 0–1 form. Genuine 0–255 input like "RGBA(1, 1, 1, 255)" should still mean #010101.

Right now `Valor.Cor` parses the first three parts as doubles. It returns the text unchanged if any part fails to parse or is negative. It treats the colour as 0–1 floats only when one of those three parts contains a '.', and otherwise scales nothing. So "RGBA(1, 0, 0, 1)" becomes #010000, a tiny 0–255 value, when the source meant full red. The decimal-point check is the only signal, and integer 0/1 values carry no decimal point.

I'll keep the decimal rule and add a second way in. If every part parses and is at most 1, the input is the 0–1 form. Alpha counts too, and that is what keeps "RGBA(1, 1, 1, 255)" in 0–255 as #010101. A pure 0/1 triplet with alpha 255 is ambiguous, and alpha settles it. Tests should pin that case, the existing float and 0–255 cases, and the flashing score that renders bg #FF0000FF.